The mobile-pay payment code is hard to read because some local names say nothing about what they hold. The member-discount result is called `obj`, and the dictionary handed to the voucher printer is called `dcretil`. Both names appear in two separate payment paths, which makes review and debugging slower. I want these locals renamed so each name states its purpose, matching the same cleanup in the member and cash plugins. Payment amounts, the arguments to PayOrder, the voucher keys and values, and the printed receipt must all stay exactly the same.

Two paths in this file handle a member-card payment, and they work the same way. Each calls `_memberService.MemcComputeDiscount` with the member id and `Convert.ToDecimal(_money)`, and stores the result in a local named `obj`. It then computes `YueAmount` as `_memberInfo.Money + _memberInfo.Freemoney` minus the converted `obj.Data.ActualPrice`. If the balance is not negative, it calls `PayOrder` with `ActualPrice` passed twice. On success it fills a `Dictionary<string, string>` named `dcretil` and passes it to `PrintVoucher(MemberTransTypeEnum.消费, ...)`. Neither name tells a reader that one is the discount calculation and the other is the receipt payload. `obj` is also confusing because the same project uses `obj` as a thread-start parameter elsewhere.

I am renaming `obj` to `discountResult` and `dcretil` to `voucherData` in both paths. `voucherData` is the name the member plugin is moving to for its own copy of this dictionary, so all three voucher builders will read alike. The other plugin files get the same kind of treatment: `ObjectThreadConn` becomes `AuthorizeAndRefund`, `flag` becomes `hasRefundRight`, and `num` and the `color` locals become money and discount names. This file only needs its two locals renamed.

The duplicated voucher-building block suggests pulling it into one shared helper, but I am not doing that here. The copies are not identical. This file passes `_money` unformatted for `Amount` and a literal "0" for `Money`. The member plugin formats with `ToString("f2")` and uses `_memberInfo.Avail_score`, and it has a real `OrderId` where this file has an empty string. A shared builder would have to pick one form and would change what gets printed. Keeping this a pure rename keeps the risk near zero.

Because C# forbids a local from reusing a name that is already in scope, I need to check that `discountResult` and `voucherData` do not already exist in any scope enclosing these blocks. The two `obj` declarations sit in separate branches, so giving both the new name should compile the same way the old names did. I also have to catch every use inside each block: the `YueAmount` line, both `ActualPrice` arguments to `PayOrder`, the `DiscInfo` and `DiscAmount` entries, and the `PrintVoucher` call. A missed reference to a name that no longer exists fails to compile, so I will not get silent wrong behavior. The nearby comments describe behavior and do not use the old names, so they can stay as they are.

Nothing observable should change. The dictionary keys (Truename, OrderId, AddTime, PayStatus, CardNum, Amount, DiscInfo, YuEAmount, Money, MobileMoney, BalMoney, DiscAmount, PayTime, Remarks) stay exactly as they are, in the same order. The Chinese comments on each entry also stay. Existing quirks stay too: `BalMoney` and `YuEAmount` both carry `YueAmount`, `Convert.ToDecimal` still throws on non-numeric text, and a null `_money` still becomes 0.

A test should check that, for a given member and `_money`, `PayOrder` receives the same amounts as before. It should also check that the dictionary passed to `PrintVoucher` has the same keys and values. Examples are `DiscInfo` built as "会员折扣" plus `Discountrate` plus "折", and `DiscAmount` equal to `ActualPrice.ToString()`. Both payment paths should be covered, and the project must still build cleanly after the rename.